The debug logging guard on the shared `D` class is being renamed, and this Chartboost script still checks the old name. That leaves it out of step with the rest of the project, and it will likely stop compiling. Its log gating needs to follow the new name.

Right now the Chartboost script wraps each Debug.Log call in a check on D.Log. It does this in Start, where it prints the plugin version, in OnApplicationPause, where it prints the pause state, and in the callback handler, where it prints the callback type and message. The logging toggle on D is probably being renamed to D.L across the project. Once that happens, every reference to D.Log here fails. The fix is to point the same four guards at D.L and leave their behaviour alone. I don't want to add an alias or keep both names, because that only spreads the inconsistency.

Nothing else in this file should change. The chartboostPlugin.setLog(false) call is a separate setting for the plugin, not the D flag, so it stays as it is. The other files that reference D.Log still need a look so they move to D.L as well. The check to pin down is that the project compiles, and that log output still turns on and off with the flag the same way it does now.